The headless test harness lets a scripted "click" go through to a button even when a lock overlay covers it in the real game. That includes the locked pup breeding panels, the locked second attack, and locked colour, mane colour and horse slots. As a result, tests can select colours or horses the player has not unlocked, so they prove nothing about unlocking. A click on a locked button should be refused with a clear message, and nothing in the game should change.

The click command already has two guards. It rejects a name that has no button at all, and it rejects one whose widget in Scene.buttons is not active in the hierarchy ("is hidden"). Nothing checks whether a lock is drawn on top of the button. In the game that lock would catch the press, but in the simulation SendMessage reaches the handler anyway. So SetColor8 works at level 10, even though colorUnlockables[4] already shows "LVL 15" and a lock. I want a Scene.locks map from method name to lock widget. Commands should then report "button X is locked" whenever that widget is active, checked after the hidden test.

The colour, mane and horse buttons are numbered: SetColor1–8, SetManeColor1–4, SelectHorse1–6. Each maps to an indexed widget and lock, with the index one less than the number. Writing thirty-odd dictionary entries by hand invites off-by-one mistakes. A short table of method, count, widget pattern and lock pattern, expanded in a static constructor, keeps them consistent. A static constructor runs after the static field initialisers, so buttons and locks already exist when it fills them. It also places these buttons under the hidden check, so they only respond while the colours panel is open. The hand-written entries cover the pups and lockedAttack2Button.

Some tests have to change. The save test clicked SetColor4 without opening the colours panel, and that would now be "hidden", so it must open the panel first. It should also pick a colour that is plausibly open at the starting level. I chose SetColor2, but that it is unlocked there still needs a check when the test runs. The unlock test should assert "button SetColor8 is locked". It should also choose SetColor4, which its own assertions already show as unlocked ("Colour 4"), and check that the preview stays at animalPreview4 after the refused click.